The view controller no longer matches the reworked ProFi.Contracts interfaces, so the project fails to build and the controller cannot be resolved as an IViewController from ApplicationServices. Its members are still tied to IController, IControllerBinder and ISerializable in ways the contracts no longer define, and it compares against a position-change result value that has since been renamed. A view also has no way to register itself through the controller contract, even though it can unregister. The controller should build against the current contracts and be usable through IViewController. Views should be able to attach and detach so they receive model property changes.

Today the controller ties its members to the old contract layout. Name implements IController.Name. Detach implements IControllerBinder.Detach. GetObjectData implements ISerializable.GetObjectData and always throws InvalidOperationException. Enabled, the three command properties (LoadModelCommand, SaveModelCommand, NewModelCommand) and the PositionChangeDialogRequested event implement nothing. The position-change check compares the result with EPositionChangeEventResult.Cancel. The file also imports SellaVia.Common, which it apparently no longer needs.

The contracts have moved on. Name now belongs to IService, and IController carries Enabled, Attach and Detach. IViewController exposes the commands and the dialog event. The cancel value of the result enum is now called CancelChanging. Tests now ask ApplicationServices for an IViewController and use it directly, so every member that the interfaces declare has to be bound explicitly. VB does not bind by name, and an unbound member is a compile error. I am rebinding each member to the interface that now declares it rather than writing forwarding shims. Shims would keep the old names alive and make the class harder to read.

Attach is the one new member. Detach already exists and checks m_AttachViews before removing the PropertyChanged handler. Attach should mirror it. It only subscribes view.ModelPropertyChanged to PropertyChanged and adds the view to m_AttachViews when the list does not already contain the view. Without that guard, a view attached twice would get duplicate notifications. A single Detach would then remove only one of the two subscriptions, because RemoveHandler drops one matching delegate at a time. With the guard, Attach and Detach stay symmetric.

GetObjectData stays as a public method that still throws. I am only dropping the Implements clause, since the class probably no longer lists ISerializable among its interfaces. That needs a check on the class declaration, because a leftover ISerializable in the list with no implementing member would not compile. It also means that code which relied on serialization failing through ISerializable now depends on whatever the formatter does with a type that is not ISerializable. The controller should never be serialized, so that is acceptable, but I will search for callers.

The position-change check keeps its meaning. Any answer other than the cancel value lets the change go ahead, and a Nothing current position still returns False. Only the enum member name changes. I also need to check whether anything else in the project still refers to IControllerBinder or the old Cancel member. The model side has related edits, because the contracts were reshaped there too. HDBPosition now implements INotifyPropertyChanged and casts inside ChangePropertyChangeAttachment. Loads drops its ILoads bindings. ApplicationServices binds GetService to IApplicationService. All of this has to build together.

A test should resolve IViewController from ApplicationServices and assert that it is the ViewController. It should attach a fake view twice, raise a property change and confirm one notification. After a single Detach it should confirm none. It should also answer the position-change dialog with CancelChanging and expect False, and with another result and expect True. Finally it should confirm that GetObjectData still throws InvalidOperationException.